Each time a new stream writer and call context are set on the server stream writer composite, the linked cancellation token source from the previous stream is replaced without being disposed. It then stays registered on the parent tokens. Repeated re-initialisation should release the old source so resources don't pile up.

When a writer is assigned, the code checks the stream writer and call context for null. It then builds a fresh `_tokenSource` by linking `_streamStoppingCancellationTokenSource.Token` with the call context's cancellation token and overwrites the field. A linked source keeps registrations on its parent tokens until it is disposed. `_streamStoppingCancellationTokenSource` probably lives as long as the composite. So every overwritten source stays reachable through those registrations and is never cleaned up. Over many reconnects this leaks.

The fix is to dispose the previous `_tokenSource`, null-conditionally, just before creating the new one. On the first assignment there is nothing to dispose. The sibling stream class in the Fentania.Common.Connections.Streams namespace has the same pattern and needs the same fix. One thing still needs a look: whether a waiter could still hold the old token after disposal. Reading `Token` from a disposed source throws, but a token already captured keeps working. A test should set the writer twice and check that cancelling the stopping source no longer reaches the first linked source's callbacks.